The Debug button's panel already has tests, but the rest of the issue 15 debug tooling has none. The debug console's commands, the web-service test screen and the preload screen could all break without anyone noticing. I want tests, run as the user "ranch", that show three things. First, the console's log-level command works both before and after login, and the drivable toggle works in the house. Second, the test screen's buttons really reach the family service, both the direct calls and the async ones. Third, the preload screen lays out its background over the first scene and is hidden once the player is in the house.

The existing class launches the game, logs in as "ranch", taps the tool bar's Debug button and checks which panel opens. That covers the debug panel only. The console, the TestGui scene driven by TestGuiScript, and PreloadScreen are untested. A regression in any of them would surface only when someone opens them by hand. I'll add one test for each and update the class comment so it says what the class now covers.

For the console, the point is that commands register in both scenes. I run "loglevel Warning" straight after Launch and expect "log level set!" with Logger._level at 4. After logging in, I run "loglevel 10" and expect Logger._level at 10. That one test covers both a named level and a numeric one. In the house I run ToggleDrivable, expect "driving off", and check that Settings.DRIVING_FEATURE_ENABLED is false. That flag is global static state, so I run the command a second time to put it back. Otherwise later tests could start with driving disabled.

The test screen can't go through Launch, because it is its own scene. I clear the engine, install GameStart, load "TestGui" and wait a second. Its buttons are only reachable by label, so a small helper presses a label and steps the engine once. One check needs the screen's last result, but the screen keeps its user-data return in a private field, so I read it by reflection. That beats adding an accessor just for tests. The first request is GetUserData for test123 before that user exists, and it should come back with eBraveBexErrorUnknownUser. Next come Create User, the async login at index 5, a purchase, the async put-in-use at index 9, and a sell. The async calls don't finish within the press itself, so each gets half a second of waiting.

To check the purchase, put-in-use and sell steps, I don't go back through the GUI. Another request would tie each check to a second call working. Instead I read what the service persisted. The harness probably exposes the data file path as _data; that still needs a look. The helper parses that JSON, finds test123 under "Users", and reads the "OwnedItems" or "ActiveItems" array as longs. Item 12345678 should be owned after the purchase and active after put-in-use. After the sell, both lists together should be empty. That also catches an item left behind in the active list.

For the preload screen, I find the PreloadScreen object after Launch and expect its child GUITexture to have a pixelInset of Rect(32, 64, 960, 640). After login the object should still exist but be inactive. I assert both at once, so a destroyed object fails the test rather than passing by accident.